The name PresenterProperty currently means two things: the attribute placed on presenter fields and the type of those fields, which also holds the PropertyType enum. That makes presenter code confusing to read and write. Every presenter, including MoreItemPresenter, should use separate, unambiguous names for the attribute and the field type.

Right now MoreItemPresenter marks its `field` with `[PresenterProperty(PresenterProperty.PropertyType.ListItem)]`. The field is declared as `PresenterProperty`, and the `GetSourceProperty` override returns that same type. C# resolves the bracketed name to the attribute class, but the enum and the field type come from a type with the same name. A reader cannot tell which is which. I am splitting them apart. The enum's PropertyType moves under `PresenterPropertyAttribute`. The field and return type become `PresenterPropertyProperty`. The attribute usage can keep its short `[PresenterProperty(...)]` spelling.

The abstract `GetSourceProperty` in the base `Presenter` has to take the new return type, or no override compiles. Every other presenter needs the same edit, and so does any editor drawer or helper that names the old type. I'll probably search the project to find them. The field names stay the same, so existing scenes and prefabs should keep their bindings. I still want to confirm that in the inspector. The checks are that the project compiles and that ListItem fields still appear and stay bound.